The partial CRUD data-access layer has several entity files that each declare list methods under generic names such as ALL(), Page, PageWhere and Search. With the same signatures in more than one file, the names collide and it is unclear which entity a call returns. Each entity's list queries should be reachable under that entity's own name.

The TransType methods here (ALL(), Page(Search, Page, Count) and PageWhere(Search, Page, Count, Where)) each run the SQL from ErpWeb.Services.Models.TransType.ALL through Utils.V and map the reader to a List<TransType>. This file is probably another part of the partial CRUD class, next to BillReminderCall, PayGrade, Holidays and others. Those files declare the same parameterless ALL(), and Page or Search with matching parameter lists. That means duplicate members, or callers that cannot tell the entity from the name. The class already uses a clearer pattern: SchoolDegree(int EntryID) names the method after its entity. So I am turning these three into TransType overloads rather than inventing prefixed names like TransTypePage. I am leaving the SQL, the default arguments ("", 1, 25) and the appended Where unchanged.

One edge case: a method named TransType inside the class can hide the type name in expression contexts. The bodies already use the fully qualified ErpWeb.Services.Models.TransType.ALL, which avoids that. In type positions such as List<TransType>, only types are considered. Every caller of CRUD.ALL, Page, PageWhere and Search still needs a look and an update to the entity-named overload. A test should check that the project builds and that each TransType overload returns the same rows the old method did for the same arguments.